The launcher's self-update recovery helper refers to the recovery safety helpers by a namespace-qualified name. That is inconsistent with how the rest of the code reaches them, and it may not resolve cleanly. Make these references plain, with recovery behaviour unchanged.

Two places in LauncherSelfUpdateRecovery call the recovery safety helpers through the fully qualified ObsaTix.RecoverySafety. The first is Hash, which calls RejectReparsePoints before opening the file to compute its SHA256. The second is the installed-file check, which calls ResolveFile to map a relative path inside the installation. The class probably already sits in a namespace where RecoverySafety is visible by its simple name, so the prefix adds nothing. Worse, if any type or alias named ObsaTix is in scope, the qualified form may resolve to the wrong thing or fail to compile. I still need to confirm which of these applies.

The fix is to use the simple name RecoverySafety at both call sites. I prefer that to adding a global:: prefix or a using alias, because it matches the rest of the file and needs no other changes. The methods called and the arguments passed stay the same, so rejecting reparse points, resolving paths and comparing hashes all behave as before. A build check should catch any ambiguity. The existing recovery tests should still pass unchanged, with reparse-point paths rejected and hash mismatches returning false.